When a journey is saved, only the start and turning point positions are written. What kind of waypoint each one was (an aerodrome, plain coordinates, and so on) is lost, so a reloaded route no longer knows what its points stand for. Saved journeys should keep each point's waypoint type.

The journey serializer writes a Start attribute with journey.Start.Position.ToPlainString(). For each leg it writes an Alternate or RhumbLineRoute element whose To attribute holds leg.Finish.Position, plus UserName when that is set. Turningpoints now carry a WaypointType: an aerodrome-backed point reports Aerodrome, SetPosition takes an explicit type, and assigning Position without a type drops back to UnknownOrAmbiguous. The saved file has nowhere to hold this, so the type is lost on every save and reload. I'll add a StartType attribute beside Start and a ToType attribute beside each To, written as WaypointType.ToString().

Both the start and every leg need the type, and so does the alternate, because it goes through the same loop. The type is written as its enum name, not a number, so it stays readable. The reader has to parse these attributes and pass the type to SetPosition. Older files lack them, so the reader should probably fall back to UnknownOrAmbiguous when they are missing. A test should round-trip a journey and check that each point's type survives.